The value converters and the USB helper store each `if` condition in a throwaway `bool flag` local and then test that local. This makes the logic harder to read and review. The conditions should be written inline, and behaviour must stay exactly the same.

In `EnumDescriptionConverter`, the attribute-lookup method assigns `customAttributes.Length == 0` to `flag` and branches on it. `IValueConverter.Convert` does the same with `!value.GetType().IsEnum`. Each local is read once, straight after it is assigned, so it adds a name without adding meaning. The fix is to move each expression into its `if` and delete the local. I could instead give the locals descriptive names, but that keeps the extra indirection for one-use conditions. The same pattern runs through `HexStringByteConverter`, `ByteFormatConverter` and the frame checks in `UsbDeviceHelper`, so I will make the same edit there.

The risk is changing evaluation. Each moved expression is evaluated at the same point as before, so order, short-circuiting and exceptions stay put. That includes the `GetField(...)` call, which returns null for combined flags or undefined values, so the chained `GetCustomAttributes` call throws. Existing converter and frame-parsing tests should pass unchanged. Worth pinning: a plain enum value, an enum without attributes, and a non-enum input returning null.